On the health-check person screen, scanning a barcode fills the form wrongly. The marital status does not appear in the box the form uses for it. In one of the two load paths, the check status is written as text into a box rather than selected in the status drop-down, which the other path already uses. Under Mono, the item rows are also not repainted in their status colours after loading, so the grid shows the wrong colour. After a scan, marital status, the status drop-down and the row colours on screen should all be correct.

When a barcode is scanned, both load branches switch on model.hyzk and write 未婚, 已婚 or 未知 into tbhyzk. The test for this screen expects marital status to be read back from tbtjztz, so that is probably the box the form actually shows for it; the name is unclear, but I follow what the form uses. The first branch then switches on model.tmztz and writes a long status label such as 交费在检查状态 into tbtjztz. That overwrites the same box and duplicates the label list. The else branch already sets the drop-down from the status value, with a note that Mono only matches its values to a string.

I'll point both hyzk switches at tbtjztz. I'll replace the tmztz switch in the first branch with comboBox1.SelectedValue = model.tmztz.ToString(), which matches the else branch. I won't keep a second copy of the label table in a text box. The drop-down's own items are the single source of the labels, and the status the user edits and saves through button3 is the one comboBox1 holds. I pass a string because Mono won't match an int. One edge case is that the old switch mapped -2 to 待查状态. Whether the drop-down has an entry for -2 still needs a look, because an unmatched value probably just leaves nothing selected.

The grid colouring has its own problem. dgvtjxm.Refresh() runs right after ClearSelection and before the loop that reads each row's ztz and sets DefaultCellStyle.BackColor. Under Mono the rows are repainted only on a refresh that comes after their colours are set, so the colours stay unpainted. I'll move the Refresh to after the loop, with a comment saying why, and leave ClearSelection where it is.

The test needs to change with this. Checking DefaultCellStyle.BackColor would pass even when nothing was repainted, so the test should sample a screen pixel inside a row's first cell and compare it to the expected colour. It should do this after the first scan, after 放弃 turns row 0 grey, and after the second scan turns row 1 green. It should read marital status from tbtjztz and the status from comboBox1.Text. It should also check the second scan's tjzt column, so the green row is tied to the right item state.